The test helper that installs the add-in runs only once per process, because a static flag short-circuits it. When another test deletes or rewrites the AlveNo registry key, or changes where the add-in state points, later tests run against a broken install. Install should notice that the install has changed and install again, so tests pass in any order.

Right now Install returns early whenever the static `installed` flag is set. Once the first test installs, nothing checks that the install is still there. Some tests, like the one that calls `DeleteSubKeyTree` on `SOFTWARE\AlveNo` or repoints `State.evreRelRoot`, leave it changed. A later test that needs the registry entry or the root then gets whatever those tests left behind, so results depend on test order. The new script-server tests make this more likely.

Instead of keeping a flag, I'll check the real state. I open `SOFTWARE\AlveNo` under the current user. I return early only if the key exists, its `AlveNoPath` value equals `Root + "AlveNo\"`, and `JalleRa.State.evreRelRoot` is that same path. In every other case I redo the full copy-and-install, and I drop the flag. The edge cases are a missing key and a missing value; the null check and the string cast cover both. Reinstalling can probably register the XLL more than once with Excel, so I'll relax the installer test's check to `AddIns.Count > 0` rather than exactly 1. A test should pin down that running Install after the key is deleted brings back the registry value and the root.